In the loop that decides which complex lookups extra charges need, the lower-cased copy of each charge's auto-add logic is held in a local called `aol`. The name says nothing, and anyone reading or reviewing this block has to scroll back to work out what it holds. Please give it a name that says plainly what it contains, so the five keyword checks read clearly on their own. This is a readability cleanup only. Which lookups are collected, and in what order, must stay exactly as it is today.

Right now, for each extra charge that gets past the `ExtraChargeAutoAddToCustomerOnly` / `PriceType.ConsignmentServiceCustomer` filter, the code lower-cases `ec.ExtraChargeAutoAddLogic` into `aol`. It then checks that string for the lower-cased names of five `LogicRuleFields.ExtraChargeTypeRules` values: PreviousScanAny, PreviousScanScanTagAny, PreviousStatusAny, TicketCategoryExists and ExportRuleName. Each match adds that rule to `listOfComplexLooksupRequired`. The logic works. The only problem is that `aol` is an unclear abbreviation, and five separate `Contains` calls all depend on it.

I'm renaming it `autoAddLogicLower`. That keeps the link to the `ExtraChargeAutoAddLogic` property and makes it clear the value is already lower-cased, so nobody lower-cases it again by mistake. I could also turn the five `if` blocks into a loop over an array of rule values, since the pattern repeats. I'm leaving that out on purpose: it changes the structure, and this task should be a rename that can be checked by eye. The local is declared and used only inside this loop body, so nothing outside it needs to change. I should still check that no other `aol` in the same method would now shadow or clash with the new name. It's probably scoped per iteration, but I'll confirm. The misspelled `listOfComplexLooksupRequired` is tempting to fix too, but it probably has callers further down, so I'm not touching it here.

Nothing changes behaviourally. The `ToLower()` call on `ExtraChargeAutoAddLogic` stays the same, so a null value behaves exactly as before. A test, if one exists for this, should check that a charge whose logic mentions a mix of the rule names, in any casing, still gives the same set and order of lookups.